When a saved game is loaded, the game's difficulty stays at whatever the running program last had, not the difficulty stored with the save. Anything that depends on difficulty, such as the shop's Medium-only reveal, then behaves wrongly after a load. A loaded game should carry its saved difficulty.

The loader already reads the slot's "_Difficulty" preference into mpSaveStats.meDifficulty. It never copies that value into CGameManager.meGameDifficulty, and that static is what the rest of the game reads. After a restart, a Medium save therefore comes back as whatever the static held, probably the Easy default. The fix is to assign meGameDifficulty from the loaded value right where it is read. I'd rather do that than have each reader consult mpSaveStats, since the static is the single source everywhere else.

Because the difficulty is a static, tests can leak it from one to the next. CSession's boot should reset it to GD_Easy alongside mpGame, and then the data test no longer needs to set it by hand. The save test should start a Medium game through CNewGame.ToFirstCard, restart, load, and assert that meGameDifficulty is GD_Medium. An Easy save would not catch the bug, because Easy is the reset value.